After a level is completed, a traffic car bumping into the parked bus sets the crash state, and the level-complete dialog with menu, next and retry buttons stops showing. A finished level should stay finished, and its dialog should remain regardless of later collisions.

Right now the level-complete block in Update runs only when levelCompleted is true and both isCrashed and isPaused are false. It sleeps the rigidbody, pauses audio and presumably draws the dialog. Once the bus is parked, traffic can still hit it. Any collision that sets isCrashed then makes that condition false, so the dialog disappears even though the level was already won. The comment before the condition says level complete takes precedence over a crash, but only while neither isCrashed nor isPaused is set, which is exactly what the check does. The fix is to drop the !isCrashed term and keep !isPaused. I'm not resetting isCrashed on completion or ignoring collisions after the finish, because other code probably reads isCrashed, and the condition is the one place that decides which screen wins.

Time over is still checked separately below and can draw on top, and I leave that as it is. I'll update the comment to name the traffic case. The SchoolRun test should complete the level, then collide SchoolBus01 with TrafficCar, wait, and still expect the menu, next and retry buttons. It should also check that LockedLevel2 is unlocked and that clicking next loads level2.